The test suite's names and summaries carry catalogue codes such as G7, G9-G11, G14, G15, G25, G26, G23, G5, T22, P26_P28 and L8/L9/L13. These codes point to some outside checklist, not to anything in the product or the tests. They make test names longer and noisier in the runner output. Anyone who doesn't know the scheme can't read them, and they go stale as the list drifts. I want every test name and class summary to say only what behaviour it checks, in plain words, with no code prefixes. The tests themselves should stay exactly as they are.

Today the casino forms test class opens with a summary that lists "G7, G9-G11, G14, G15, G25, G26". Each of its facts starts with one of those codes plus an underscore. Examples are G7_ASlotJackpotBelowItsInitialAmountIsRaisedToItOnceTheUserAgrees and G14_G15_AJackpotInUseIsNotDisabled…. The rest of each name already states the behaviour fully, so the prefix adds nothing a reader can use. It only links the test to a numbering that lives outside the code.

That is the need. The codes belong to some tracking list, and the behaviour-style names were written to stand on their own. Two tests share the G10 prefix, and some names chain two codes. The prefixes don't even map one-to-one to tests, so they are a weak index anyway. Dropping them leaves names that read as sentences, like AContestJackpotsAdjustmentTheServerRefusesMayBeMadeAgain.

I could keep the codes somewhere softer, say as an xUnit Trait or a comment, so the link survives. That still ties the suite to a scheme nobody maintains alongside it. Then I'd have two places to keep in sync instead of one. Plain removal is the simplest and matches the goal. For the class summary, I cut the parenthesised code list and leave the sentence about WinForms jobs run from the row or tree action on the UI thread untouched.

Edge cases are small but real. After the prefix goes, each new name must still be unique within its class. The two G10 tests end up as AContestJackpotsAmountIsAdjustedWithACommentAndItOpensAgainWithItsContest and AContestJackpotsAdjustmentTheServerRefusesMayBeMadeAgain, and those differ. Method names that begin with a letter after stripping stay valid C# identifiers. I only rename the test method names in this class. Helpers such as OpenJackpots, Edit<T> and JackpotSavesRefused keep their names. Anything that filters tests by name, such as a CI filter or a run script matching "G7_", would silently stop matching. That still needs a look across the project before I finish.

The same cleanup has to reach the sibling files, or the suite ends up half-coded. The poker GiveBonusTests has T22_. RemoteActivityTests has G5_. The club games settings test has P26_P28_. The games wizard test has G23_ both in its summary ("G23: a game's parameters wizard…") and its method. FormattingAndExportTests has an L8/L9/L13 summary, which becomes a plain list of the areas it covers. I'll also search the tests project for any other "_" prefixes shaped like codes, and for codes in summaries, so nothing is left behind.

No new test is needed, since behaviour doesn't change. What I check is that the suite builds and that discovery finds the same number of facts, now under the new names. Every renamed test must still pass unchanged. The UiThread.Run wrappers and the bodies stay the same, so any failure after this would point to a name collision or a broken filter, not to product code.